The UI test suite checks the designer frame's regions but never checks what the Form Designer's caption toolbar actually offers. If the caption view configuration or the command wiring drifts, the toolbar could silently lose buttons or bind to the wrong command types. I want a test that pins down the caption toolbar's contents: the expected number of items, their commands, and a known first entry.

The existing frame test only asserts region types, such as DesignerClient for the client region and CaptionBarRegion for the caption bar, plus that the module shell shares the client region. Nothing exercises the caption bar's toolbar contents. The toolbar comes from the "FormDesigner" view config: one ViewTag has ContainerID "CaptionbarType", and CaptionViewPresenter builds a DesignerToolbar from it. Rather than spinning up the full frame and digging through the CaptionBarRegion's controls, I'll pull that ViewTag straight from DesignerEnvironment.Instance.GetViewConfig. Then I wrap it in a ViewTagCollection inside a SimpleView and read the presenter's ToolBar. This keeps the test focused on config-to-toolbar translation. Using Single also makes the test fail loudly if the config gains a second caption container or loses it.

It runs inside m_fixture.Run like its neighbours, probably because it needs the UI thread and an initialised environment. I need using directives for the Core.Config and Core.View namespaces. The assertions cast every control to ShellToolbarItem, so any stray control type fails the test. They require exactly 18 items, that every command's type lives under the DrataZo.Designer.UI namespace so none is left unresolved or mapped elsewhere, and that the first item reads "Toolbar Save" so ordering is checked too.